The song-management test scene always builds the LL2 song-management presenter, whatever main app presenter the test passes. A test that sets up the DL game's scene therefore runs LL2's presenter, where it should get DL's own, which opens on the main menu. The helper should give each game its own presenter so DL tests exercise DL's real behaviour.

SongMgmtScene<M> builds the MainApp<M>, the view, the model and the alert layer. It then always adds LL2SongMgmtAppPresenter and returns it as that concrete type. Because of this, a DL scene (M being DLMainAppPresenter) gets LL2's presenter with LL2's default place. DL needs a presenter of its own, a SongMgmtAppPresenter subclass whose DefaultPlace is MainMenuScreen.PLACE. I choose the presenter from typeof(M). I add it through the kit's Add helper with a Type argument and cast the result to the base SongMgmtAppPresenter. The return type widens to that base, since callers can no longer count on the LL2 type.

Any caller that uses LL2-specific members of the returned value now needs a cast or a review. Every M other than DLMainAppPresenter still gets LL2's presenter, so other games stay as they are. A test should check two things: for the DL main app presenter the helper returns a DLSongMgmtAppPresenter that starts on the main menu place, and for LL2 it still returns LL2SongMgmtAppPresenter.